Excel-to-HTML conversion skips documents whose extension is upper-case or mixed-case, such as REPORT.XLSX, although the same file in lower case converts fine. Also, when writing the temporary copy fails, the file can stay locked and break the retry on the next run.

ConvertExcelToHTML copies the item into the temporary folder with File.Create, Write, Flush and Close. If Write throws, the catch logs "Cannot read converted item" and promises a retry, but the stream is never closed until garbage collection. The next run can then fail on the same path. Wrapping the stream in a using block releases the handle on every path. The existing Flush and Close can stay inside, because closing twice does no harm. The crypto helpers need the same stream cleanup.

The format switch compares ex against lower-case literals like ".csv" and ".xlsx", so any other casing matches no case. Lower-casing ex once is simpler than adding upper-case labels. Tests should check that an upper-case .XLSX and a .CSV item both convert, and that the temporary file can be recreated after a failed write.